Two test helpers in MainWindow have names that no longer match what they do. RunProcessSelectionTest checks which source window the capture window takes as owner. CloseThenSetOwner closes the open editors and gives focus back to their owners. They need names that say this, so the test harness reads correctly.

RunProcessSelectionTest takes a window handle and a process id. Its doc comment says the capture window must take exactly that window as owner and must refuse the same handle when it is claimed for another process. The test is about the source window, not about picking a process, so I'm renaming it RunSourceWindowTest. CloseThenSetOwner is queued behind a click that opens an editor. It closes each visible AdjustmentWindow and then activates the window that owned it. "SetOwner" suggests it assigns owners, which it does not, so CloseEditorsAndActivateOwners describes it better.

Both are plain renames and the bodies stay the same. The callers have to change with them. The App startup branch passes e.Args[1] and e.Args[2] to the test entry. The smoke harness calls Dispatcher.BeginInvoke(CloseThenSetOwner) before clicking AdjustButton. Any other callers probably need a search. The build is what confirms the rename is complete, since no behaviour changes.